The restaurant order form reads its settings from Res_SetSoft, but it ignores the packaging and delivery charge settings. Those are the on/off switches and the amounts the print groups add. Because of this, orders taken in this form never pick up the configured packaging or delivery charges, and the bill disagrees with what the restaurant has set up. The form should read and honour those settings.

CallSetting reads the fiscal year's Res_SetSoft row the way FrmTablet.CallSetting does. It takes the rounding, service, tax, chkVajeh, chkSabtNew and default-customer values, and then the nullable columns as FrmStandMenu.CallSetting reads them. It never touches chkBastehBandi, chkHamle, CurBastehBandi or CurHamle. So the fields FlagBastehBandi, FlagHamle, ValCurBastehBandi and ValCurHamle keep their starting values, and the print-group charges are probably never applied. I'll read the four columns with Convert.ToBoolean and Convert.ToDouble, next to the other non-nullable reads, as the tablet form does. I won't use the DBNull-guarded style of the nullable block, because these columns belong with the FrmTablet-style values. It is still worth checking that they are really non-null in the schema. I'll also update the summary comment.

Because of this, every test stub that answers "From Res_SetSoft" must now supply these four columns, or the reader will throw on a missing column. The Review3 and Issue31 fixtures need the extra columns, set to false, false, 0 and 0. A test should pin down that the order form opens with the new columns present. Ideally it should also check that a set packaging or delivery charge reaches the bill total.